The listener cleanup in Bonos does not do what it appears to do. Each call to Leer_datos overwrites the one stored handler, so the teardown on destroy detaches at most the last handler, and always from the reference named by the saved ID_Firebase rather than the profile actually read. It also reaches into the Firebase database while the object is being destroyed. We want this partial cleanup gone, with data reads and the cutoff check behaving as plain subscriptions again, until a complete teardown can be designed.

Right now Leer_datos assigns its lambda to the Oyente_Datos field as it subscribes. Because the method takes a Perfil argument and can run more than once, the field only ever holds the latest handler. OnDestroy then unsubscribes Oyente_Datos from GetReference(PlayerPrefs.GetString("ID_Firebase")), which may not be the reference that handler was attached to. Datos_Sistema detaches Oyente_Corte before attaching a new one, and OnDestroy detaches Oyente_Corte again. So the bookkeeping covers one case, the system node, and only partly covers the profile reads. It gives a false sense that everything is cleaned up.

I am removing the two handler fields and OnDestroy, and going back to anonymous lambdas in both Leer_datos and Datos_Sistema. The comment in Leer_datos already says that every call adds another ValueChanged handler, so that method stays as described. The comment claiming that a later Datos_Sistema call replaces the earlier one is no longer true and has to go. I am not adding a list of handlers and references. A correct teardown would have to track every Perfil that was subscribed, and that is a larger design than this cleanup. After this change, handlers stay attached past destruction, and repeated Datos_Sistema calls stack. That still needs a proper follow-up, and callers of Datos_Sistema are probably worth a look to see how often it runs.

A check should confirm that Start still reads the ID_Firebase profile and fills the fields. It should also confirm that the cutoff comparison against Hoy is unchanged, so that a cutoff equal to today still does not count as passed.